The test harness's console and click simulation are too lenient. A command can name a path the scene does not contain, and a click can land on a button that is not shown. Player tests can therefore pass for steps no real player could take. Both cases should be refused and reported.

Today the harness lets a `show` command or a `send` click act on anything. It probably makes up a missing path instead of reporting it, and it fires a handler even when the button's panel is hidden. That is why other tests currently quit the game through a closed EXITGamePanel, or click tabs that are not on screen. I want the console to report "no object <path>" and create nothing. I want a click on an inactive button to print a "not active" message and skip the handler. The checks probably belong in the Program and Game command paths, which still need a look.

Because lookups become strict, every scene builder has to create the buttons players click up front. The other tests have to open the panels they use, for example the exit popup and the reward panel. My test opens 01_Main and captures Console.Out through a StringWriter, restoring it in a finally block. It then asserts the missing-path message, that Game.Find returns null, the "not active" message, and that UnityHost.QuitRequested stays false.